The floating-box prefab loader, the anchor type and its side enum, and the box options all carry meaningless names such as HaIEQGB, MeacCOe, TVITZBB and FIFYPSf. This makes the floating-box and profile goal catalog code hard to read and maintain. Give them descriptive names consistently everywhere they are used.

Today the goal catalog box, QXdEKSA, holds its section prefab as an HaIEQGB of ProfileActivityGoalCatalogSectionView. Its constructor passes base an anchor built as new MeacCOe(anchor, null, MeacCOe.TVITZBB.Center, 0f). The same opaque types run through the whole floating-box stack: FloatingBox<T> stores and takes the anchor, YUIFloatingBoxView.Create and Instantiate take the prototype, anchor and options, and the bubble box, the contextual menu and the ContextualMenuExtensions helpers use them too. What the types are for is plain from use. One loads a named GameObject prototype, one holds the anchor target and its placement, one picks a side, and one sets content behaviour. So I rename them to GameObjectPrototype, YUIFloatingBoxAnchor, YUIFloatingBoxAnchor.Side and YUIFloatingBoxOptions.

A rename means every reference has to move at once, or nothing compiles. In this class that is the SectionPrefab field and the base call. Other callers across the project need a look as well. Behaviour should not change: the same prefab name, null parent, Center side and zero offset. So the real check is a clean build, plus a smoke test that the catalog box still opens centred on its anchor.